The document sheet form no longer builds. It still reaches the sheet held by its main document panel, uDocMain, through a property name that the panel no longer offers. The panel now exposes that sheet as Current. Every place in the form that reads or writes the panel's sheet needs to use it again, with no change in behaviour. That covers handing over the sheet before Sync, the ONU and Kemler values for the panel column, the aquatic-hazard label, and the transport mode. This is part of a wider effort to get the solution compiling against the reworked framework.

Today frmDocScheda talks to uDocMain through CurrentDocScheda in four places. It assigns the form's own Current before calling uDocMain.Sync, and a comment stresses that this ordering matters. When tab P4 is selected it reads ONU and Kemler from the panel's sheet and turns empty values into String.Empty. In cheMarino_Click it sets Etichetta4 to "AA" or Nothing. When the transport choice changes it writes ModTrasporto. The panel's sheet accessor is now Current, probably to line up with the base CRUD pattern the other forms use, so all of these references fail to compile.

I could add a CurrentDocScheda alias on the panel that forwards to Current. That would leave two names for the same thing, and the rest of this sweep moves toward the framework's naming: the App.BaseApp to Framework.App.BaseApp qualifications and the restored Handles clauses elsewhere. So I'll retarget the form to uDocMain.Current and leave the panel alone. The name Current is now used both for the form's own sheet and for the panel's sheet. Keeping the explicit uDocMain prefix makes clear which one each line means. It also keeps the assignment before Sync reading sensibly as "panel's Current equals form's Current".

The semantics must not shift. The null guard in cheMarino_Click stays, now on uDocMain.Current. The P4 and transport-mode paths don't guard against a null sheet, and I'm keeping them exactly as they are. The order of the sheet hand-off relative to Sync and priViewDocRicerca also stays the same. I should check whether anything else still uses CurrentDocScheda, such as the panel's own code, designer files or other forms hosting the same panel. I also want to confirm that Current on the panel is the same sheet type, so ONU, Kemler, Etichetta4 and ModTrasporto still resolve.

The build itself is the first check. Beyond that, a test should pin down a few behaviours. After loading a sheet, uDocMain.Current is the form's sheet before Sync runs. Ticking the marine checkbox sets Etichetta4 to "AA", and unticking it clears the value. Selecting P4 pushes the current ONU and Kemler to the panel column, with empty strings for missing values. Choosing a transport mode stores the matching byte in ModTrasporto and flags the form as modified.